This module no longer compiles against the .NET PTServerDNET library. Its calls to clsProducts.ProductsList and clsPanelType.PanelType do not resolve, because the library exposes those reads as get_ProductsList and get_PanelType. The product list and the scheduler exe lookup need to work again, with the same results as before.

The module loads grecAllProducts by reading mObjProducts.ProductsList(0, g_strCmdLineHybrid) as a parameterized property. The scheduler exe lookup reads objPanelType.PanelType(panel_type_rev_id) the same way. Against PTServerDNET these reads come out as get_ProductsList and get_PanelType, which is how the new tests call them. So the property-style calls no longer bind. The least invasive fix is to call those accessors directly with the same arguments. The alternative is a wrapper or a change to the library's shape, which would ripple into every other consumer. I keep the surrounding logic as it is: the On Error GoTo ErrHandler, the Is Nothing guard before CommSchedulerFileStr, and the company check before the list load.

Other callers need the same rename. These include clsPanel's GetPanelRevText and the subscriber panel-type history code, and a project-wide search for any stragglers is still needed. The tests should pin down that get_ProductsList(0) returns revisions 10, 11 and 20. They should also check that get_PanelType(10) yields "Panel One" with the exe name "Panel1.exe".